The test harness always starts the game session with seed 0, so tests cannot reproduce situations that only occur with other random sequences. One such situation is a bee flying into a railway point while the droid is airborne far away. Tests need to choose the seed so that scenario can be pinned down.

Right now GameRun takes an optional settings folder and system language. It builds the host's Session by reflection, passing SettingsFolder and a hard-coded 0. Every run therefore replays the same randomness. The railway-point bug, where WaypointRailway.OnTriggerEnter reacts to any collider while the player is InAir, only shows up when a bee reaches a point. I need a seed where that happens.

I'll add an optional int seed that defaults to 0 and forward it to the Session constructor in place of the literal. Existing callers then behave as before. Putting it last keeps the current positional and named calls valid. The test helper Level in SpecialTests gains a seed parameter and passes it by name. Its prefs call therefore needs an explicit 0. A new test on level 9 with seed 1 should assert that a bee comes within range of a railway point while the droid is in the air and far from it. The task must still read "CollectRailwayPoints 2 done 0" afterwards.